The hand-written render-tree code for the rating components wraps every attribute value in a redundant `(object)` cast before calling `AddAttribute`. This adds noise, hides which value types are being passed, and is out of step with other builders in the codebase. Remove the casts so the attribute calls read cleanly, without changing any rendered output.

Inside the loop over `FilteredReviews.Reviews`, each `RatingCard` gets `RatingPage`, `UserClasses` and `Review` through `AddAttribute`. Each value is first wrapped in `RuntimeHelpers.TypeCheck<T>` and then cast to `object`. The `TypeCheck` call already pins the value to the parameter's type at compile time. The extra cast only picks the `object` overload of `AddAttribute` by force. Without the cast, the `string` and `bool` arguments probably bind to their typed overloads and `Review` falls back to the object one. Attribute names, sequence numbers and order stay the same, so the render tree and diffing should not change.

I keep the `TypeCheck` wrappers on purpose, because they are the thing that catches a parameter type mismatch at build time. I also keep the `(RenderFragment)` casts on lambdas elsewhere in these builders, since those casts are what turn the lambdas into delegates. The same cleanup runs across the sibling component files. A render test should assert that `RatingCard` still receives `RatingPage` true, `UserClasses` "wide", and the matching `Review` instance for each review.